UI tests under Mono can abort, or fail now and then, because the shared UI thread may start before the per-user data folder (XDG_DATA_HOME) is set, so fontconfig can see it change. The folder must be fixed before any thread that could draw is running.

The static constructor of UiTest sets XDG_DATA_HOME to DataRoot, and its comment says this happens once, before anything draws. But UiThread is a static readonly field with an initializer that calls StartUiThread(). C# runs static field initializers before the static constructor body, so the UI thread is already running when the variable is set. That thread can read the environment or touch fontconfig at the same moment, which is the abort the comment warns about.

I keep the field readonly, drop its initializer, and assign UiThread = StartUiThread() in the static constructor right after the environment call, so the order is explicit. I could instead reorder field initializers, but that relies on textual order and hides the dependency. UiWork keeps its initializer, so the queue exists before the thread starts. DataRoot probably is also a static field initialized before the constructor body; that still needs a look. I also update the comment. A test would check that XDG_DATA_HOME equals DataRoot when read on the UI thread.